The invoice instance client can fetch an invoice's data and nothing else. Callers also need to update an invoice, delete it, download the invoice document, list its line items and get its related diagram. Today they have to build these HTTP calls by hand. The client should offer these operations on the instance so portal consumers can work with a single invoice directly.

The invoice instance service holds the org-scoped URL for one invoice through InstanceUrl(_invoiceNumber), and today only DataAsync uses it, with a GET for InvoiceDataDto. The instance interface probably declares more members than that, and the statement and resource instance services are getting the same update and delete pair. So I am filling in the invoice instance in the same style. UpdateAsync checks the InvoiceUpdateDto with InvoiceUpdateDtoValidator through ValidationHelper.ValidateDto before it sends a PUT, so a bad payload fails on the client and never makes a round trip. DeleteAsync sends a DELETE to the instance URL. The other calls add a sub-path to the same URL: "/download" returns a Stream, "/lineitems" returns a list of InvoiceLineItemDto, and "/Diagram" returns InvoiceRelatedDiagramDto.

Building every URL from InstanceUrl keeps the invoice-number encoding in one place, so I don't repeat the format. The "/Diagram" casing follows what the server route probably expects, and I should check it against the API. The download hands back the raw stream, so closing it is the caller's job. The Helpers using is needed for ValidationHelper. Tests should pin down each verb and exact URL. They should also check that an invalid update DTO throws before any PUT goes out.